In the store's currency exchange menu, the local variable that holds the sprite name for the cost line is called `iconValute`, an unclear, non-English name. It should get a clear English name so the exchange code is easier to read and maintain, with no change in behaviour.

In `updateExchMenuContent`, a local string `iconValute` is set to "LVLIcon" when `Exchange_Type` minus one equals zero, and to "DNAIcon" otherwise. It is then put into the `<sprite name=...>` tag of `txtCosts.text`, after the value from `getCostExch`. The name is hard to read: "valute" is not a common English word, and someone reading it has to work out that it means the currency sprite. I'll rename it `currencyIcon`. That says what it holds and fits the class name, `MI_StoreCurrencyExchange`.

This is a rename only. The condition, the two sprite names, and the text layout stay exactly as they are. It is local to one method, so nothing outside needs updating. Other files in the same cleanup may still use the old word and probably need a look. A test only needs to confirm that the cost label still shows "LVLIcon" for type 1 and "DNAIcon" for every other type.